When a chat message longer than 200 characters contains a face, the tail of the text can be silently lost. Keeping a face tag whole shortens some parts, and then the last characters are never sent. Every character should reach the recipient and be recorded, however many parts that takes.

In the send method the number of rounds is fixed in advance. `len` is `sendString.Length / 200`, and the loop runs for `i <= len`. That count assumes every part holds a full 200 characters. When a face tag must not be split, a part can be shorter, as with the first part stopping at the face position. The leftover text then needs an extra round, and the loop has already ended. With 190 'a's, a face at 190 and 197 'b's, the second part is the face tag plus 188 'b's, and the final 9 'b's are dropped.

I will keep the existing bound and also keep looping while `sendString` is not empty. The existing `continue` on an empty string still covers early rounds. I rely on each round shortening `sendString`; otherwise this could loop forever, so that code path needs a look. The test should expect three messages: 190 'a's, then the tag plus 188 'b's, then 9 'b's. It should also expect three simple records instead of two.